The map scroller script is hard to read. Its drag handler and inertia code store values in throwaway temporaries with meaningless names like `tmp` and `item`, which hides what each value stands for. Please tidy it so the names say what they hold and the trivial temporaries are gone. Scrolling, clamping and inertia must behave exactly as they do now. This is part of a wider cleanup of redundant code across the project.

In MapScroller the drag handler turns a screen-pixel delta into a world-space distance. It does this by subtracting the world point of the screen origin and keeps the result in `tmp`. MoveTransform then scales `deltaX` by `transform.localScale.x` into another `tmp`, clamps the new x to MIN_LOCAL_POS and MAX_LOCAL_POS in `item`, and sets localPosition with DEFAULT_Y. The inertia branch also writes `velocity * Time.deltaTime` into a `tmp` before it calls MoveTransform. Nothing is wrong with the behaviour. The names just hide intent, and two of the four temporaries are used once and add nothing.

I'll rename the world-space vector to `worldDelta`, since a name is worth keeping for a vector expression that long. I'll fold the scale multiply into the clamp expression and call the result `x`. The inertia temporary goes away and the product is passed straight in. Evaluation order and arithmetic stay the same, so clamping against MIN_LOCAL_POS and MAX_LOCAL_POS and the y value of DEFAULT_Y are unchanged, and so is the z component that new Vector3 sets. Other scripts get the same kind of tidy-up of redundant `.transform` or `.gameObject` hops and unused locals. Nothing outside this file depends on these local names. A regression check only needs to confirm that dragging, edge clamping and the glide after release look identical.